In the trader admin dialog, the lists on a trader's User tab are filled only if that tab was opened before a trader is picked. If a trader is selected first, those lists are not filled with that trader. They should follow the selected trader whether or not the tab has been opened.

The dialog tests currently work around this. Before clicking a trader row in Grid_Trader, they set the SelectedTab of TC_Main in CtlAdminTrader_TraderDetail to TPC_User's tab and pump Application.DoEvents. Only then do they click the row and assert detail.TraderID. The comment "The user list is filled once its tab has been opened" states the dependency outright. The detail control probably loads the User tab's lists lazily, when the tab is first shown, and not when TraderID changes. I need to check the loading path in the detail control. The fix belongs there: the lists should be filled for the current trader when the trader is set. Refilling them on tab entry alone would leave the tests dependent on tab navigation.

Once the control is fixed, the workaround has to come out of both test files that use it. Then they exercise the path a user hits by picking a trader without first visiting the User tab. I am replacing the old comment with one saying the tab is deliberately not opened, so nobody restores the workaround later. After the click, the tests should still pin that TraderID matches the clicked trader and that the user lists hold that trader's data. Switching to another trader before the tab is ever opened, and opening the tab afterwards, are also worth a look.